Two device classes each keep their own copy of the logic that checks whether the serial port is free and claims it. The copies differ slightly and could drift. Every sender should use one shared, atomic check-and-claim, so two commands can never both take the port.

In this class, the send loop calls TentarOcuparPorta before writing a command. That method locks a static travaPorta, returns false if PortaLivre is already false, and otherwise sets it to false. A sibling class has the same logic under the name ReservarPorta, with an instance lock. Both exist only because the base class has no atomic way to take the port. Any other subclass would have to copy the pattern again or skip it and race on PortaLivre. The better fix is a single protected ReservarPorta in the base class, next to the PortaLivre property, with its own lock. Both subclasses can then drop their private lock and helper.

In this class, the waiting loop calls ReservarPorta instead. Its retry count, logging and release of PortaLivre stay as they are. One point needs checking. The old lock here was static, like portaSerial, but the base lock is per instance. I need to confirm whether PortaLivre is per-instance or shared, and whether several instances ever share the static portaSerial concurrently. A test should run two senders at once against one free port and confirm exactly one of them claims it.